A brand-new profile starts with nothing: no ship in the ship slot, no crew and no cannons. The academy lessons assume otherwise. One takes a crew away, one swaps the cannons for better ones, and one expects the first ship to be equipped. A fresh game should hold that starting kit from the moment the profile is created, so the lessons and the first trip out find what they expect. The town tests must then describe a new game's contents accurately instead of building the ship themselves.

Today the Captain helper in these town tests starts the game scene and then builds the captain's ship by hand. It adds one ShipL1 and points allSlotsEqIndx[59] at that item's index in itemProduct. After that it adds 8 TC_1 and 8 TP_1 for a crew of 16, and sets the money and the wages owed. This only works because a fresh profile is empty. Once a new profile carries its own ship in slot 59, a crew and Cannons01, the helper would add a second ShipL1. The crew would also no longer be exactly 16, and the hold mass would include the starter cannons.

I won't wipe the profile back to nothing in the helper. I'll keep what a new game really has, the ship and the cannons, so the tests run against a realistic start. The only thing the helper should still shape is the crew. It removes every starter rank (TA_1, TA_2, TA_5, TP_1, TP_5, TC_1, TC_5) by its current count, then adds the 8 gunners and 8 sailors it wants. Removing by the current count covers ranks held twice. Whether a decrement of zero is harmless in DecTowarUNIVERSAL still needs a look.

Because the cannons stay in the hold, the market test's mass checks become 1000 + 250 after buying rum and 700 + 250 after moving three barrels to storage. The comments should say where the 250 comes from. Other suites that assume an empty start, such as sea time, boarding and ship setup, need the same rethink. The tests should pin down the exact counts and masses with the starter kit present.